The played-sounds test suite has no coverage for the vowels-filling challenge (LIN_VIS_Vocal_Medial_Final_Filling_1). Nothing drives that game from a fresh device to its end, so regressions in its flow or in the sounds it plays go unnoticed. I want a test that plays the challenge to completion the way a child would. It should first pick a vowel that is not in the word, then the correct vowel for each gap, and rub each gap's circle full by pressing, moving the pointer over it and releasing.

The other tests in this class start a fresh device, put the parent in main, and call Play.ToTheEnd with a per-frame callback that acts on the challenge's singleton. I follow that pattern for Challenge_LIN_VIS_Vocal_Medial_Final_Filling_1. Each frame the callback returns early if the instance is missing or blockInteraction is set. It reads the private charsInGame list through the Field helper, since the letters are not exposed otherwise. The challenge has two phases. In one the child chooses a vowel. In paint mode the child rubs the circle at currentCircleToPaint.

For painting, I press the gap once when it becomes the target, using OnPointerDown with the mouse placed on the gap. I then move the mouse each frame on a circle around the gap's position. The circle's radius comes from the private holeRatio field, halved. I keep track of which gap is being rubbed so the press happens only once per gap. When paint mode ends I send OnPointerUp and clear that record.

For choosing, the next gap is the first letter whose vowel is still a space. The first choice is deliberately wrong: a vowel button whose character is not in the lowercased word. Every later choice matches the gap's letter, compared case-insensitively. This exercises the wrong-answer sound path once without stalling the game. If nothing is left to fill, or paint mode is still on, I do nothing and let the game advance. The test passes when ToTheEnd finishes, so it pins down that the flow completes for this sequence of choices.